Login ignores the tenant's own "email confirmation required for login" setting. At sign-in the request is usually anonymous, so the check reads the setting for whatever tenant the session happens to carry, not the tenant the user is logging into. A tenant that requires confirmed addresses can then let unconfirmed users in, or the reverse. The check should follow the setting of the tenant being signed into, or the application-level value for host users. The login result also carries a claims identity that the sign-in flow probably no longer needs; it should go.

Today LoginAsync resolves the tenant and user, checks the password and the active flag, and then decides on email confirmation with SettingManager.GetSettingValueAsync<bool>("Abp.Zero.UserManagement.IsEmailConfirmationRequiredForLogin"). That call resolves the value for the current AbpSession. During a login the session is normally anonymous, so its tenant is whatever the request carries (a tenant header, or nothing at all), not necessarily the tenant named by tenancyName. The method's own summary even says the login falls back to the session's tenant only when no tenancy name is given, so the two can differ, and then the wrong tenant's value wins. A tenant admin turning the setting on gets no effect for their users whenever the request carries another tenant or none.

The fix is to read the setting for the tenant the login is actually resolving. The method already has a tenantId for the target tenant, so I use GetSettingValueForTenantAsync with tenantId.Value when it has a value and GetSettingValueForApplicationAsync when it is null, which is a host login. I prefer this to changing or impersonating the session around the check: it touches nothing outside this one read and states plainly which scope is meant. I add a short comment, since the reason for not using the plain call is easy to lose later.

Edge cases: a host user gets the application value, never a tenant's. A tenant that has not set the value falls back through the usual tenant-to-application-to-default chain that the tenant read should give, so existing tenants keep their effective value. The check still runs only after the inactive-user check and only when IsEmailConfirmed is false, so confirmed users never trigger the setting read.

Separately, the success path builds a ClaimsIdentity with "Identity.Application" and user id, user name and tenant id claims, and LoginResult exposes it. I believe the cookie sign-in builds its own principal now, so I drop the Identity property, the constructor parameter, the claim-building block and the System, System.Security.Claims and Abp.Runtime.Security usings. Before that I need to search the callers of LoginResult.Identity and the four-argument constructor and move any of them onto the user and tenant fields; otherwise the build breaks.

A test should pin down that turning the setting on through settings/update makes a freshly registered, unconfirmed tenant-1 user unable to log in, with the result UserEmailIsNotConfirmed, while the same user logs in when the setting is off. The login request should carry no session tenant, or a different one, so the test proves the value comes from the target tenant. It should restore the setting afterwards, because the host fixture is shared across the collection.